On the game-over screen, the coin label counts up once per score tick. The landing coin sprites are meant to drive that count instead. The label should go up as each coin arrives, so the number and the animation stay in step rather than running separately.

Right now GameOverScoreIncCallback does two jobs on each tick. If _coinsCollected is above _gameOverCoinCount, it bumps _gameOverCoinCount and rewrites _gameOverCoinLabel. It also raises the obstical score toward _obsticalsPassed. It re-arms itself with a rotation-to-0 tween on the bird until both counts catch up. So the coin label climbs at the score's pace, apart from the coin sprites landing. Once the coins' landing step owns the label, keeping the increment here would count twice. I am taking the coin branch out of this callback and leaving the score branch and the re-arm as they are. The re-arm condition still needs checking, because it may wait on coins that now advance somewhere else.

I also need to make sure the landing code increments _gameOverCoinCount and updates the label for each coin. The play test should end with a reasonable coin total, for example by turning on the coin doubler so coins count up alongside the score. It should then assert that the label text equals the saved Coins pref.